On the tank mode's player HP board, a newly added player row is numbered one past its actual place in the list. The first player shows the second portrait, and so on. Each new row should get the index of its own slot so players show the right portrait.

When the HP board refreshes, rows that already exist are matched by NetId and get their position in argus as the index. A row that does not exist yet is instantiated and given PlayerList.transform.childCount as its index. That count is taken after the new item sits in the list, so it is one more than the row's own place. The first player gets 1 instead of 0. Since a new row's index is what picks its portrait, every new row starts out off by one. The fix is to pass childCount - 1, the row's own slot. That relies on the item already being parented under PlayerList before SetData is called, which I should confirm.

I leave the existing-row path alone. Its index probably does not pick the portrait again, and I update the comment to say so. I also need to check whether leftover or inactive children under PlayerList could skew the count.

A test should start a round with one player and check that the first HP row gets index 0 and the first portrait. With a second player, the second row should get index 1.